Several rendering and output paths drop data or fail outright. A triangle face that carries a graphic but no texture does not draw. Colour textures lose their colour once mipmapping is on. Two-door quadrant units and glass door panel bars are not built where they belong. Bitmaps saved at widths whose rows need padding come out wrong. A material with no diffuse map should name no texture. A finish preview bigger than its texture should tile it. Users see these as missing faces, grey textures and misplaced parts. I want them fixed and covered by regression tests.

The largest fault is in the face data setup. When a graphic is applied, `TCG` is sized as `numPts - 1 + 1`, but four entries are always written into it, and the comment says plainly that this assumes a quad. A triangle therefore indexes past the end, and the face never reaches the depth buffer. I will always allocate four entries and let a triangle use the first three. That is simpler and less risky than changing how many entries get written for each point count. Near there, the brick-tile spacing is doubled even when `fTexture` is false. I will make that doubling depend on a texture being present too, because brick spacing has no meaning for an untextured face.

The mipmap branch of the texture manager always calls `gluBuild2DMipmaps` with one component and `GL_LUMINANCE`, whatever `BytesPerPixel` is. An RGB surface texture becomes grey, and the data length no longer fits the format. The unmipmapped branch already picks its format from `BytesPerPixel`, so I will choose the mipmap format the same way: luminance, luminance-alpha, RGB or RGBA. I would rather follow the pattern that already works than write a second rule for it.

Other fixes go with this. The border-radius guard checks `Height` but then uses `Depth` and `Width`, so the guard now tests `Depth`. The bitmap loader leaves the source bitmap, the stream and the resized bitmap open. The resize helper leaves its small and large bitmaps open. Files can stay locked because of this, and a test that writes and then deletes a `.tex` under Styles\Bitmaps would fail on it. I will dispose of each one once it is used. The quadrant door mapping, the glass door bar datum, the padded row size in the saved bitmap, the OBJ material texture list and the preview tiling are fixed in files I still need to read in full. The tests should pin down what is observed, not how the code does it.

For the GL test I will open the 3D view and clear depth. I build a three-point `CPolygon` with graphic `\x`, flag 64 and no texture, call the private `DrawFaces` through reflection, and read the depth at the view's centre. It should be below 1. In the same call I load a three-byte-per-pixel `.tex` with `UseMipMap` on and read `GL_TEXTURE_GREEN_SIZE` for level 0. It must be greater than zero, which a luminance upload would not give.

For geometry, a "600 Q2R" `CUnitQ` with `File1` `\Quadrant` should produce `\Door72` faces whose graphic U coordinates run exactly from 0 to 1. A "PANEL GDCL" `CModel` with `Datum` 100 should build extras whose lowest Y is 100. Setting `Datum` may set `modMain.Def.Dirty`, so I will save that flag first and restore it afterwards so the shared state stays clean.

The last test covers data round-trips. An OBJ whose material library has only `Kd` should leave `Textures` empty. A `CDib` made at 10×2 and saved should give pixel data of 2×32 bytes past the offset stored at byte 10, with the size field at byte 2 equal to the file length. Applying a small `.tex` to a 2×2 `PictureBox` should tile it, so the pixel at (1,0) has red 240. Each temporary texture file is removed in a finally block, and the working directory is restored after the save.